Displacing overlapping map points gives poor results. Points placed in the same pass often get identical offsets instead of spread-out positions. Point keys can collide, so distinct points get mixed up. Displaced points lose their coordinate system. Displaced points should scatter properly, stay uniquely identifiable, and keep the input point's spatial reference.

Right now a new Random seeded with Environment.TickCount is built inside the per-point loop. Many points are handled within one tick, so they get the same seed and the same "random" sequence. That is why nearby points get identical jitter. I'll build one Random before the loop and reuse it for every point, so the values move on from point to point. Keeping the TickCount seed leaves runs nondeterministic. That matches today's behaviour, but it means a test can't check exact coordinates.

Two more fixes. The key's Index comes from point.GetHashCode(), which is not unique and isn't tied to the point's position. I'll use context.Points.Count, which is probably the slot the point will get in context.Points. That needs a check that the add happens after the key is built. Also, the displaced output is built with a null spatial reference. I'll pass point.SpatialReference instead. Tests should check that co-located points end up at distinct locations, that keys are unique, and that displaced outputs carry the input's spatial reference.